Client config and static files break in a few ordinary situations. Config values containing quotes or backslashes produce invalid JSON. Numeric values come out with a comma decimal separator on servers with a non-English culture. Files with upper-case extensions such as LOGO.PNG get no content type. Config values should always render as valid JSON, whatever the server locale. File types should be recognised regardless of the case of the extension.

Today `ParseValue` wraps any value that is not numeric or boolean in quotes. It does nothing about quotes or backslashes inside it, so a value like a path with a backslash, or text containing a double quote, yields a broken literal. The downstream `BuildJson` assembles text and parses it back, so that parse fails. For numbers, `IsNumeric` calls `float.TryParse` with the current culture and `ParseValue` formats with `ToString()`. Under a culture with a comma decimal separator, "1.5" may not round-trip into a valid JSON number.

I'll pin both parse and format to `CultureInfo.InvariantCulture`. Fixing only the output would still misread input under a comma culture. I'll allow `NumberStyles.Float | AllowThousands`, so values with a thousands separator or exponent still count as numbers. For strings I'll use `JsonConvert.ToString` from Newtonsoft rather than hand-rolling escapes. It quotes and escapes properly, including control characters. The `{culture}` substitution still happens before escaping, so escaping covers it too. The boolean path keeps its `ToLower` handling.

The content-type switch matches extensions against the raw route, so `.PNG` misses. I'll switch on `route.ToLowerInvariant()`. The route itself keeps its case, which matters for case-sensitive file systems.

Tests should cover these cases:
- a value with an embedded quote and a backslash, checking the JSON still parses;
- "1.5" under a comma-decimal current culture, expecting `1.5`;
- "true" giving `true`;
- "LOGO.PNG" getting an image content type.